Several methods in this form use cryptic abbreviated local names. `tName` holds the table the current document is loaded from. `tID` holds the next debtor journal TransID, which is used for the blank insert, the later update, the error write-back and the returned "|" result. Anyone reading the export or journal-save paths has to trace these names back to find out what they hold.

I want descriptive names in their place, in line with the same clean-up in the sibling forms. Behaviour must stay exactly as it is: the same table strings, the same SQL and the same return values.

Two abbreviations in this form slow down reading. `GetTableNameFromCurrentTransType` builds its result in `tName`. The export handler then stores that result in another local also called `tName` and passes it to `LoadSelTrans` after `CurrTransType` has been overwritten. The comment there already stresses that the value names the source table, not the target, and that it can be empty. A name like `tableName` says at once that it is a table name rather than some other kind of "name".

The journal save path is the bigger case. `tID` is read from `SELECT IFNULL(MAX(TransID) + 1, 1) FROM debtor_journals ...`. It is used for the blank insert and in the `UPDATE ... WHERE TransID = ...` inside the transaction. After commit it is assigned to `LastTransID`, and it is returned as `"|" + tID`. Both catch branches also use it to write the error message into `ClientName` on that row. Across that span "tID" could mean any transaction. `journalTransID` ties it to the debtor_journals row it identifies. That matters most in the catch blocks, where the reader has to see that the row touched is the blank one inserted before the transaction began.

I'm renaming rather than restructuring on purpose. I could fold the table-name lookup into a dictionary, or pull the journal ID logic into a helper. Either would change the shape of code whose behaviour the comments describe carefully: the read order before `CurrTransType` changes, and the blank row sitting outside the transaction so `Rollback` does not remove it. The companion changes in the other forms (`recurringQuery`, `recurringID`, `receiptTransID`, `paymentMethod`, `amountDue`, `addResult`) are all pure renames too. Keeping this one the same kind keeps the clean-up easy to review and free of behaviour changes.

The main edge case is catching every use. In the journal method, `tID` appears in the insert, the update, `LastTransID`, the return string, and both error-path updates, one under the general `Exception` catch and one under the `MySqlException` handling. Missing any of them would break the build, so the compiler guards that. The export method's local and the helper's local are separate variables in separate scopes. I'll rename both so they read the same. I'll check that no field or parameter named `tableName` or `journalTransID` already exists in these scopes, because a clash could silently shadow a member. Strings, SQL text and comments stay as they are. The comments describe behaviour, not the old identifiers, so they need no edits.

Nothing outside this file should depend on these names, because all of them are locals. The other forms' renames are independent and also local-only. No callers need updating. `LoadSelTrans`, `LastTransID` and the "|"-prefixed result contract that callers check with `result[0]` stay the same.

For tests, the point is that nothing observable moves. `GetTableNameFromCurrentTransType` should still return "quotations", "proforma_invoices", "credit_sales" and "cash_sales" for the four types, and an empty string otherwise. A successful journal save should still return "|" followed by the new TransID and set `LastTransID`, `lastTransClientID` and `LastTransType`. A failing save should still leave the blank row with the error text in `ClientName` and return the bare message without the prefix.